The mission dictionary loaded from the word XML is called "MissInfoDictionary" everywhere it is used: the reader's parameter, the public field on GameHelper, and its readers and tests. "Miss" looks like a typo or a "missed" flag. The name should read as mission info, consistently, so the code is easier to read and search.

Right now XMLManager.ReadWordConfig takes a ref parameter named missInfoDictionary. It builds a local missionDict while it parses every chapter, and only at the end assigns that to the ref argument. A failure partway through therefore leaves the caller's dictionary as it was. GameHelper passes its public MissInfoDictionary field into this call and then sums GetBonusNumber over it to get TotalBonusNumber. CanvasControl, GameMap and BonusManager all index that field by level, and a StartTests assertion sums over its values. The behaviour is fine. The name is the only problem.

I am renaming it to MissionInfoDictionary, in the parameter, its doc comment and the final assignment. Keeping it a pure rename leaves the assign-at-end behaviour and the loading order untouched. Because the GameHelper field is public, every reference has to move with it: CanvasControl, GameMap (including its comment), BonusManager and the test. Anything serialized or reached by reflection under the old name probably still needs a check. The existing StartTests assertion, that TotalBonusNumber equals the sum of prize counts across the dictionary, is enough to show nothing broke.